The sharing-settings test that ticks a user's checkbox and then clicks Save is fragile. It wraps the Save click and the check of the saved AuthUsersTodo row in a retrying assertion, so Save may be clicked several times. It should tick, save once, and check the row directly, with no timing guesswork.

Right now the test fires the checkbox change synchronously. Its comment says the tick becomes the saved list a moment later. So it loops inside WaitForAssertion, clicking Save and asserting that AuthUsersTodo holds exactly one row with ("777", Bert, Anna) until that passes. That hides the real ordering. Each retry clicks Save again, which could write rows more than once or call OnClickSave repeatedly. The trailing checks on noneTicked and the clipboard text would then be reading the result of whichever click came last.

I'll make the test async and use bUnit's ChangeAsync with a ChangeEventArgs whose Value is true. Awaiting it should let the component's change handler finish before I go on, probably including any async work that updates the selection. Then I await ClickAsync on the Save button once and assert the single row right away. This pins down that one Save after one tick yields exactly that row. The test method probably needs to be async Task, and I should check that it already is.